In the alignment dialog, ticking the vertical text check box does not behave reliably: resetting the rotation angle to 0 can leave the box in the wrong state, so the read-order radio buttons end up enabled or disabled incorrectly. Also, enabling the line spacing spin always clears its "don't care" state, even in modes where it should stay mixed.

The vertical text handler enables the three read-order radio options from the check box's IsChecked, and only afterwards sets textRotationSpin.Value to 0. Changing the spin value probably fires its own change logic, which may touch the same check box, so the state the user just chose is not trustworthy after the reset. I want to read the intended state first, reset the spin, write that state back to the check box, and only then set the radios. Guarding the spin's handler with a flag instead is possible, but that touches other handlers, while restoring the captured value stays inside this one. The rest of the handler still clears item 36, sets textRotationCtrl to 0 degrees and marks Changed.

In the line spacing code, when bEnable is true the spin gets focus and IsDontCare is always cleared. I only want to clear it when mode is 1, so other modes keep a mixed value. A test should check that the box stays checked after a toggle, that the radios follow it both ways, and that IsDontCare changes only when mode is 1.